Once a circuit has conducted, the wolf stops and never moves again, even after the area leaves the cathode and Conducting is cleared. It should halt only while conducting and then resume moving. Its debug ray also points the wrong way.

In the wolf's movement code, the non-conducting branch sets rotation from dir and assigns velocity to transform.forward * speed. The conducting branch zeroes velocity and sets isKinematic to true, and nothing ever sets it back. Once the body is kinematic, physics ignores the velocity we assign, so the wolf stays frozen after Global.Conducting goes false. The fix is to set isKinematic to false in the moving branch before assigning velocity. I prefer that to undoing kinematic somewhere else, such as wherever Conducting is cleared, because the wolf's own state check is the single place that knows which mode it is in. I also correct the stale comment. Debug.DrawRay takes a direction, not an end point, so passing transform.position + dir * 100 skews the ray. It should be just dir * 100, and the same fix applies in enemy1AI.

A test should place a wolf while Conducting is true and assert it stays at the origin. Then it should move the area off the cathode, let Conducting clear, and assert the wolf's position has changed.